Two problems in the keyword grid control. First, when a page of keywords is updated, such as during a URL edit, every keyword on the page gets written with the same validation state: the one produced by the last revalidated keyword. Keywords that fail validation can end up marked valid, and the reverse can also happen. Each keyword should be stored with its own validation result. Second, when the selection is cleared, the context menus and buttons stay in whatever state they were in. They should instead reflect that nothing is selected.

In the page-update loop, `localState` is a single variable. It is reassigned by `KeywordValue.Validate` for each keyword whose `LocalState` is not `ClearLocalState`. After the loop, one call to `BKeyWord.UpdateByIndexes(aDbkey, updateValue, localState, listNewValue)` writes that one code for every id on the page, so each keyword's state comes from whichever keyword validated last. Keywords marked `ClearLocalState` are also written with that leftover value. I want them to keep the initial `localState` instead.

I'm replacing the single write call per page with grouping the ids by state. Each keyword starts from the initial `localState` and is overwritten only when it is revalidated. The id then goes into a dictionary keyed by `ErrorCode`, and I call `UpdateByIndexes` once per group. The alternative is one update call per keyword, which would turn a 50,000-id page into 50,000 database writes. Grouping keeps the number of calls equal to the number of distinct error codes, and that is small. `listNewValue` is still filled and still represents every written id. After this change nothing passes it to `UpdateByIndexes` anymore, so it may be dead. I'll check whether anything else reads it before removing it. The Site-plan skip for URL edits stays ahead of the grouping, so skipped keywords are never written. The progress counter logic does not change.

For the menu refresh, the early return on an empty or null `SelectedUuids` leaves every menu item at its previous value. I'm replacing it with a `hasSelection` flag and letting the method run through. The existing `if (SelectedUuids.Count > 0)` block becomes `if (hasSelection)`, which also avoids dereferencing null. The split into batches of 50,000 has to be guarded as well, or `MyTools.SplitList` would receive null. With no selection I pass an empty list, so the per-batch loops do nothing and the selection-dependent flags keep their false defaults. `myErrorMessagecs_content.ListMessageClear()` now runs with an empty selection too, which is what I want for stale messages. I still need to read the rest of the method below the batch split and confirm that every flag defaults to off, or else derives only from `hasEditAdplan`, so that paste stays available without a selection.

Edge cases. A page where no keyword is revalidated yields one group under the original `localState`. A page where every keyword is skipped yields no groups and no write, whereas before an update call still ran with an empty list. I should check that nothing relied on that empty call.

Tests should cover three things. A page with a mix of valid and invalid keywords stores each keyword's own code. A `ClearLocalState` keyword keeps the initial state. Clearing the selection, including a null selection, disables the selection-dependent menus without throwing.